The WebScan hub is meant to accept exactly one client connection. Any later client should be logged, told it was refused, and left quarantined. If two clients connect at nearly the same moment, both can pass the "not yet connected" check. Each then claims ownership and overwrites the recorded connection id, and neither gets the refusal message. The result is an unclear owner and confusing logs. The one-client rule should hold under concurrent connects: exactly one wins, and every other connection is rejected with the usual message.

Today `OnConnected` reads the static `isConnected` flag and, if it is false, sets it to true. It then stores `Context.ConnectionId` in `GlobalObjects.connID`, updates the notify icon and tooltip, and writes a log entry. Otherwise it logs a quarantine error and calls `connFail` on the caller. SignalR can run `OnConnected` for different connections on different threads. The read of `isConnected` and the write to it are separate steps, so two threads can both see false and both enter the owner branch. The later write to `connID` wins. Since the other methods check callers against `connID`, one client ends up silently orphaned with no refusal.

The smallest fix is to make the check and the claim one atomic step. I'll add a private static readonly object, `connLock`, and wrap the whole if/else in `lock (connLock)`. That serialises the decision, so the second caller always sees true and takes the reject branch. I could narrow the critical section with `Interlocked.CompareExchange` on an int, but `isConnected` is a public static bool that other code probably reads and resets. Changing its type would touch more than this. Keeping the notify, log and `connFail` calls inside the lock costs little, because connections are rare. It also keeps the log order matching the decision order. `return base.OnConnected()` stays outside the lock.

One edge case still needs a look. Wherever `isConnected` is reset, probably in `OnDisconnected` or a shutdown path, that reset should take the same lock. Otherwise a disconnect racing with a connect could still interleave. I won't change it blindly here. A test should start two `OnConnected` calls concurrently on separate hub instances with distinct connection ids. It should then assert that `connID` equals exactly one of them, that `isConnected` is true, and that exactly one `connFail` went to the other id.